Every constructor, method and property accessor in the VHD reader, the shared file I/O monitor, the FAT16 reader and the low-level SysReader is marked to forbid JIT inlining. No comment explains why. The result is that trivial getters and small helpers, such as block and sector arithmetic, run as real calls on hot read paths, and every member carries noise that hides the real code. The runtime should be free to optimise these members as usual, the code should be easier to read, and reading, scanning, searching and partition detection must behave exactly as they do now.

Right now almost every member in VHDReader is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, the finalizer, Dispose, each property getter and setter including the expression-bodied ReaderID accessors, and every private helper. The same blanket decoration appears in SysReader, SysFileIOMonitor and FAT16Reader. Nothing in these files explains it, and no member looks like it depends on it for correctness. One-line members such as GetBlockNumber, GetSectorInBlock, GetChunckRatio, GetPartitions and the BlockSize or TableOffset getters are exactly what the JIT would normally inline. Instead each one is a full call, and some sit inside the per-sector and per-block read loops.

The attribute is purely a codegen hint. It does not change what any of these members compute, so removing it should leave behaviour unchanged. I'll strip the attribute from every member in these files and drop the System.Runtime.CompilerServices using directive that exists only to support it. I considered keeping it on a few "important" methods, but there is no evidence any method needs it. A partial cleanup would leave the same unexplained pattern behind for the next reader to puzzle over. The opposite choice, adding AggressiveInlining to the tiny helpers, would just be a different unexplained hint. The JIT's default heuristics are the right baseline.

The one real risk is code that reads its own call stack. The file imports System.Diagnostics and System.Reflection, and it configures log4net in the constructor. If any logging uses a method-name or stack-trace layout, or anything calls MethodBase.GetCurrentMethod or new StackTrace and expects a particular frame, an inlined callee could report its caller's frame instead. That still needs a look across the logging configuration and these classes. If something really depends on frame identity, the attribute should stay on that single method, with a comment saying why.

Other edge cases are minor. The finalizer ~VHDReader and the constructors are never inlined in any way that matters to us, so removing the attribute there is only cosmetic. The SysFileIOMonitor singleton has a comment about lazy creation with no locking. NoInlining gives no ordering or memory-barrier guarantees, so removing it does not change that code's threading behaviour either way. Before deleting the using directive in each file, I need to confirm that nothing else in that file uses the namespace, for example caller-info attributes. The compiler will flag it if I miss one.

Beyond these four files, I should search the rest of the project for the same attribute and its using directive, so the cleanup ends up consistent rather than half-applied. Any remaining NoInlining that is truly intentional should get a comment explaining it.

For tests, the point is to pin down that nothing observable moves. GetBlockNumber and GetSectorInBlock should return the same quotient and remainder for representative sector numbers, including sector zero and exact block boundaries. GetBATIndex should give the same index for offsets at and around multiples of the block size. An end-to-end run should open a fixed, dynamic and differencing VHD where available. It should check that the partition table, including GPT and extended partitions, and the files found by Scan and Search match before and after the change. Read should return identical bytes for NTFS, FAT32 and FAT16 volumes.